On the Plant panel, entering a plant price fills in hire, maintenance and running costs from percentages, but some of those figures come from the wrong welding process. For flux cored, maintenance uses the manual metal arc percentage and running cost uses the MIG one; for manual metal arc, running cost uses the MIG one. Each process should use its own default percentages so estimates are right.

When the plant cost changes, the code switches on the selected welding process and sets neHireCost, neMaintainanceCost and neRunningCost to a percentage of the new value, read from DefaultValuesData. In the FluxCored branch only hire reads FluxCored[0]; maintenance reads ManualMetalArc[0]["MaintainanceCost"] and running reads Mig[0]["RunningCost"]. In the ManualMetalArc branch, running also reads Mig[0]. This looks like copy-paste that was never adjusted. The fix is to point each lookup at the table for its own branch. I am not adding a lookup table or helper; three wrong references do not justify restructuring the switch.

The catch is the column name. The FluxCored table spells its maintenance column "MaintainenceCost", not "MaintainanceCost" like ManualMetalArc. Copying the other spelling would probably fail at runtime because the column would not be found, so I use the FluxCored spelling. A test should type a plant cost of 10000 and check that all three fields, as percentages of the plant cost, match the ManualMetalArc defaults. It should then pick flux cored on the General panel, return to Plant, and check against the FluxCored defaults.